The VFR frequency-change requests have their phrasing fixed in place. The wording that is spoken and shown after the callsign, and the keyword that recognises the pilot's reply, are both literal strings inside RegenerateAction. A variant request, such as a different kind of frequency change with its own wording, cannot change the phrase or the keyword without copying the whole method. Variants should be able to supply their own call wording and recognition keyword while the default behaviour stays the same.

RegenerateAction in this action currently builds a single TextSpeakPhrase from the callsign text and the spoken callsign, followed by the literal ", request frequency change." It also registers a parse evaluator with exact keywords "changing to", "changing frequency", "leaving frequency" and "request frequency change". Anything that wants different wording has to override the entire method and copy the phrase construction and keyword setup. I'll pull out two protected virtual properties: one for the words after the callsign and one for the keyword that hears them. Both default to "request frequency change", so the output stays exactly as it is. They are separate because a subclass may want the recognised keyword to differ from the full spoken phrase. The sibling "request change to" action gets the same split, and there the keyword is already shorter ("change to").

The three other keywords stay hard-coded, since they cover generic pilot phrasings. Any subclass that overrides these properties probably still needs a look elsewhere. A test should check that the default text and speech strings are byte-identical to the present ones. It should also check that a subclass override changes both the phrase and the exact keyword, while the other three keywords stay in place.